In the fake-bot dealing routine, the running counter of how many cards have been handed out across the hands is named `reqqq`, which says nothing about what it holds. Give it a descriptive name so the dealing logic is easier to read and maintain, with no change in behaviour.

The dealing code builds `dataMap` of hands. For each hand it draws `totalNeed` random cards from `listCopy` into `oneCardList`, and it adds `totalNeed` to the counter `reqqq`. This happens in two places: the first deal, and the later branch that deals again before calling `HandEvaluator.checkForWinST`. So the variable is just a cumulative count of cards dealt. Its name is unclear, and anyone reading the win-check logic has to trace its uses to see that. Renaming it to `totalDealt` fixes that without touching the arithmetic.

This is purely a rename, so I only have to update the declaration and both increments together. If I miss one, the build breaks instead of behaviour quietly changing. I still need to search the rest of the method for any other reads of `reqqq` and update them too. No new test is needed beyond checking that deals produce the same results as before.